The arc movement coroutine does not follow a clean arc. Objects lurch toward the target early, the curve is lopsided, and the extra lift makes them jitter or drift. Objects should instead travel smoothly from where they started to the target along a symmetric arc.

Each frame, the loop computes the new position as Vector3.Lerp(transform.position, target, progress), then adds a lift of midpoint.y * sin(pi * progress). Because it interpolates from the current position, which was overwritten in the previous frame, the interpolation compounds. The object covers far more than `progress` of the total distance early on. The lift added last frame also stays in the base of the next frame, so heights stack up instead of tracing one sine bump. The fix is to capture the position once before the loop, alongside midpoint and startScale, and lerp from that fixed start. This matches how the scale is already lerped from a captured startScale.

The existing sin term is zero at progress 0 and 1, so the path should still begin at the start and peak at 0.5. A test should check that the height at progress 0.5 is the lerped midpoint plus the height argument, and that positions never overshoot because of accumulation. The final snap to target and endScale stays as it is.